The patch library's HTTP and folder sources need to build and behave the same way when the library also targets .NET Framework 4.8, not only modern .NET. Today they use language and framework features that net48 lacks. On net48, a failed HTTP response also surfaces without any status code. Callers treat a missing object or release file as a 404 and rely on seeing that status on the exception. A failed download on the older framework must still carry its HTTP status, and a missing file in a folder repository must keep looking like the HTTP 404 case.

Both sources now use `await using` for the response stream and the file stream. The HTTP source calls `resp.EnsureSuccessStatusCode()` in `GetSmallAsync` and `DownloadAsync`. For a missing file, `FolderPatchSource` throws through the three-argument `HttpRequestException` constructor that takes `HttpStatusCode.NotFound`. The comment there says missing files are meant to raise the same 404 exception type as the HTTP source, so callers can handle both sources alike. That status-bearing constructor is not part of net48. Stream disposal through `await using` relies on async disposal, which the net48 stream types probably lack. The main problem is `EnsureSuccessStatusCode` on net48: it throws, but with no status code attached, so a caller that checks for 404 would no longer recognise the case over HTTP.

I plan to drop `EnsureSuccessStatusCode` and check `resp.IsSuccessStatusCode` myself. On failure I throw an `HttpRequestException` whose message is the numeric status and the key, and I set `StatusCode` from the response. The folder source uses the same object-initializer form with `HttpStatusCode.NotFound`, so both sources build the exception one way and the message format stays "404 key". I could wrap `EnsureSuccessStatusCode` in a try/catch and rethrow, but that only adds a layer and the status would still have to come from the response. A plain synchronous `using` is enough for the streams. Nothing is flushed on dispose, and the copy inside `PatchIo.CopyLimitedAsync` is still awaited before the scope ends.

On net48 the `StatusCode` property itself, plus `ReadAsStreamAsync(ct)`, `ReadAsync(buf, ct)` and `File.ReadAllBytesAsync`, are probably supplied by a compatibility layer or kept behind the modern target. I still need to check the project file and whatever shims it pulls in. I also need to find the callers that test for 404 and confirm they read `StatusCode` and not the message text. Non-404 failures now carry their real status too, so a 500 still throws rather than being treated as missing.

A test should pin down that `FolderPatchSource.GetSmallAsync` on a missing key throws `HttpRequestException` with `StatusCode` equal to `NotFound`. If possible, another test should check that the HTTP source does the same for a 404 response and reports other failing statuses unchanged.